The data client's doc comments, along with comments elsewhere in the client code, still open with planning and review tags such as "IPC-7", "DEV-31", "DEV-27" and "V5.1-4". Readers hovering a method see a code that means nothing outside the old tracker. The comments should describe what each method does in plain words, with the tags gone. The wording that carries meaning, such as "server-side projection" or "one round trip", should stay as it is. This is a documentation-only cleanup: no route, wire mapping or signature should change.

The live client's read and write methods are thin wrappers. Each builds a route such as projects/{id}/ipcs/{no}/certification-terms or rates/mix/reference and passes it, together with a Wire mapper, to ReadAsync or WriteAsync. The summaries on several of them open with a tag before the real description. CertificationTermsAsync and CertifyIpcAsync open with "IPC-7". SettlementForAsync opens with "DEV-31:" and ExportJobsAsync with "DEV-27.". MixReferenceAsync and MixAsync open with "V5.1-5.". OrgAsync, SettingsAsync, OnboardingAsync, CreateProjectAsync and ApplyPriceSeedAsync open with "V5.1-4.".

These prefixes are references into a planning scheme that a later reader cannot resolve. They also make IntelliSense tooltips start with noise. The sentence that follows each tag already says what the method does. So the fix is just to drop the prefix and capitalise the first word of what remains.

I could rewrite the summaries more fully, or add remarks. I'd rather not. The remaining text is accurate, and changing meaning in the same sweep would make the cleanup harder to review. I'm also not converting the summaries into a different style. Some methods here, such as PricesAsync and JournalAsync, have no summary at all. Filling those in is a separate task and I'll leave it alone. The PUT /sheets/{id} summary starts with an HTTP description, not a tracker tag, so it stays.

There are a few edge cases. The CreateProjectAsync summary spans two lines, and only its first line carries the tag, so the continuation "without a second read." stays intact. In SettlementForAsync, the useful note "One request — server-side projection." must survive. Only "DEV-31:" goes, and "the detail" becomes "The detail". I have to edit just the comment text and touch nothing inside the expression bodies: routes, query parameters like itemCode or volume, and the "ipc", "certifyIpc" operation names must stay byte-identical.

The same tagging runs through the other partials of LiveDataClient, so those need the same treatment for consistency. Section banners carry tags like "(v30-R4)" and "(v30-R6, PT)". Inline notes start with "MAJ-7, proof 5:". A banner reads "MAJ-13: a sign-out takes the queue with it". The BoqPath summary ends with a dangling "(v30-R4)" that can fold onto one line. MockDataClient has the same problem: "H36 teamInvitationAndAssignment", "E25.3:", "H6:", "H10:", "H21:", "H24.4 ·" and the "(H20 / H22)" and "(H9)" banner suffixes. Each should lose its tag and keep its sentence.

Other files probably carry similar prefixes too. A search for patterns like "V5.1-", "DEV-", "IPC-", "MAJ-" and a leading "H" plus digits in comments would catch them, but I need to check each hit by eye so I don't strip real identifiers or string literals.

Since only comments change, there is no behaviour for a new test to pin down. What matters is that the build and the existing test suite pass unchanged. That shows no route strings or signatures shifted. If the project builds its XML documentation, the summaries should still be well-formed after the edit. A grep for the removed tag patterns in these client files should come back empty, which is the practical check that the sweep is complete.